The single-record lookup methods in the data access layer, such as GetUserInfoByUserId, open a data reader and never close it. This happens both on success and when an exception is thrown. Each call can hold a reader and probably its connection open. Every such lookup should release its reader on every path.

Right now GetUserInfoByUserId declares SDR inside the try, gets it from DBHelper.GetReader, and either returns a populated UserInfo or falls through. Nothing calls Close on the reader, whether the method returns early from inside the if (SDR.Read()) branch or the catch rethrows. The reader probably keeps the underlying connection busy until the garbage collector gets to it. The same shape is repeated in the other Get...By...Id methods, so each of them needs the same treatment.

I hoist the declaration above the try, initialised to null, and add a finally that closes it when it is non-null. The null check matters because GetReader itself can throw before any assignment. I use try/finally rather than a using block so the existing try/catch and its rethrow stay intact with minimal restructuring. A test should cover three cases: a hit, a miss, and a failing query. For each, it should confirm the reader is closed afterwards, for instance by running many lookups in a row without exhausting the connection pool.